The mapping abstraction exposes two generic overloads, Map<TSource, TDestination>(source) and Map<TSource, TDestination>(source, destination). They duplicate existing non-generic-source overloads and widen the surface every implementation has to carry. Remove them from the interface and the wrapper so callers use the remaining overloads.

The wrapper forwards every call to `inner`. The two-type-parameter overload that takes only a source ignores `TSource` and calls `inner.Map<TDestination>(source)`, which is what `Map<TDestination>(object source)` probably already does. The overload that takes an existing destination just calls `inner.Map(source, destination)`. Neither adds behaviour, so I am removing both from the interface and from this class. I am keeping `Map<TSource, TDestination>(source, afterMap)`, because it passes explicit source and destination types to `inner` and casts both callback arguments, which the object-based path does not do.

Callers of the removed overloads will break at compile time. Each one needs to change to `Map<TDestination>(source)` or to the non-generic destination overload. I still need to check that such an overload exists on the interface, because it is outside the lines I am editing. Overload resolution for the remaining `afterMap` calls should stay the same. A test should map through `Map<TDestination>` and through the typed `afterMap` overload, and confirm that the callback still receives correctly typed arguments.